The property on MgrUI that exposes the screen fade controller is misspelled as "UIFaceInstance", although it returns the UIFadeController. It should be named for the fade it controls, so callers across scenes, commands, transitions and tests read correctly and nobody mistakes it for something about faces.

MgrUI exposes a UIFadeController through a property called UIFaceInstance. It is a typo for "Fade". The property is used widely: CommandFade2D, both transition managers, the image fade/white handlers, VrScene, and the tests (ServiceTests, and the TextScriptTests fade checks that read IsVisible and IsComplete). A comment in MgrUI.OnUpdate also mentions it by name. I could keep the old name as an obsolete alias that forwards to the new one. But every caller lives in this project, so a clean rename is simpler and leaves no stale name behind. Probably nothing outside the project depends on it, but any code that does would stop compiling, so I still want a project-wide search.

The getter body stays as it is. Only the name changes, so behaviour is the same. That includes the existing rule that the fade advances in OnUpdate only once fadeInstance_ exists. I'll update every call site and the OnUpdate comment. The existing TextScriptTests and ServiceTests assertions on IsVisible and IsComplete should keep passing under the new name. That covers the need: the rename compiles and the fade state reads exactly as before.